When the calendar's rows and columns are resized after the grid control itself has been resized, the grid's scrollable area keeps the old size. The user can then scroll too little or too far. The scroll area should always match the current total of row heights and column widths.

AdjustScrollbars adds up the column widths and row heights and assigns the totals to AutoScrollMinSize. It only runs when someone calls it. Callers such as the calendar control resize rows and columns after the grid has been resized, for example through ResizeCalendarCells, so the scroll extent can go stale. I could make every place that changes a row or column size call AdjustScrollbars, but there are several callers and they are easy to miss. Calling it at the start of OnPaint guarantees the extent is refreshed before the grid is drawn.

Setting AutoScrollMinSize from OnPaint probably triggers layout and another invalidate. An unconditional assignment on every paint could cause a repaint loop or flicker, so I only assign the new size when it differs from the current one. I am also updating the doc comment to say that painting calls this method. A test should check that after rows or columns are resized and the grid is painted, AutoScrollMinSize equals the summed sizes. It should also check that a paint where nothing changed leaves the value alone.